The GSI/ASCII export screens handle their results inconsistently. The count of exported records is handed to the exporter as a value it updates in place. A leftover value from an earlier run or a stray initial value could therefore leak into the reported total. On success, these screens show only a plain message, while other export screens go on to show the user the files that were written. I want every export to report exactly the number of records written in that run. After a successful export, the user should see the exported files the same way on every export screen.

Today each GSI/ASCII task calls the exporter with `ref exportedCount`. This applies to `ExportMeasureTPS` and both `ExportPoints` paths: the fixed-flags one and the one driven by the caller's options. The comment even describes this as the exporter updating a shared counter. With `ref`, whatever `exportedCount` holds on entry is the exporter's starting point. The reported total therefore depends on the caller's state before the call, not only on what was written. When a task ends with `ATaskTerminatedOK` true, the handler calls `ShowMessage` with the success text and the export type. A sibling export screen already moves away from its own ending (`OpenExternalProgram`) toward showing the exported files. This one stays on a bare message.

The cleanest way to say "the exporter decides the count" is to make the parameter `out`. The compiler then forces the exporter to assign it on every return path. The caller's prior value becomes irrelevant by construction. I could instead keep `ref` and zero the field before every call. That leaves the contract implicit, and every call site in the project would have to remember to do it. The out form documents the intent in the signature. I'll update the comment above the TPS call to say the exporter sets `exportedCount` to the number of records it wrote.

Changing the argument at call sites means the exporter's own signatures for `ExportMeasureTPS` and `ExportPoints` must change to `out`. That lives in another file and still needs a look. Every other caller has to follow the same way or it won't compile. That includes the points export with attribute and separator options and the other writers that take `bApplyLocalTransf`. Inside the exporter, any code that reads the parameter before writing it has to go. That was the accumulate-onto-the-start behaviour anyway. I also need to check that every early-return path assigns it, including failure paths. Otherwise the exporter won't compile.

For the success path, I'll replace `ShowMessage` with `ShowExportedFiles` in all three completion handlers. The message text and the `ImportExportType` argument stay the same. The else branches stay as they are. The sibling screen moves to the same call, so the exporter screens end the same way. I still need to confirm that `ShowExportedFiles` accepts the same pair of arguments and is reachable from this class.

The `ExportMeasureTPS` call currently passes `document.LineStore.DistanceUnits2.Current` as the unit argument. Since the exporter's parameter list is being touched, I'll pass `DistanceUnits2.AngleType` instead, which is what that position should now receive. The naming is unclear against a distance-units object. I'll verify the type lines up with the parameter rather than relying on an implicit conversion. The other calls don't take a unit argument, so nothing changes there. Progress wiring stays untouched: `OnSetProgressBar` is subscribed to `AUpdateProgress.Invoke` before the call and unsubscribed after. If the exporter throws, `exportedCount` may not have been assigned by it. The field keeps its previous value, but the task is then not terminating OK, so the count shouldn't be shown as a success total.

A test should seed `exportedCount` with a nonzero value, run each export over a known set of points or measurements, and assert that the count equals the records written, not seed plus written. A second assertion should check that two consecutive exports report the same count. It should also pin that a successful completion routes through `ShowExportedFiles` with the right export type. Finally, it should check that a failed completion still takes the unchanged failure branch.